When a communication failure happens before anyone has subscribed to the CommunicationError event, the exception is silently discarded. Such an early error should still reach the first handler that subscribes later, so that callers who wire up error handling late still learn the connection failed.

Right now CommunicationError is a field-like event. The catch block near the end of the communication routine sets IsCommunicating to false and invokes the event only if it is non-null. If nothing is attached yet, which can happen when the failure occurs right after startup, the exception is simply lost. I want to keep that exception and hand it to the next subscriber. To do this I replace the field-like event with explicit add and remove accessors over a private delegate, plus a single _PendingError slot.

In the catch block I invoke the backing delegate, or store the exception when there is no subscriber. The add accessor combines the new handler and, if an error is pending, clears the slot before calling only the new handler, so it fires once. Only the most recent unseen error is kept, and a null handler does not consume it. There is no locking, so subscribing concurrently with a failure is probably still racy. A test should check that a handler attached after a failure receives that same exception once, and that a second subscriber does not receive it.